When the native module hands back a next action that the attach flow does not list, the flow does not end cleanly; it should stop the RD Service as it does for other dead ends. Separately, the tray balloon shown during a software update should go away by itself after its 30 seconds, even when no message loop runs.

In the next-action switch inside the attach path, each known action either sets the next step or clears bContinue. An action outside those cases matches nothing, so bContinue keeps its value and the loop probably goes on with an action it cannot handle. I want a default branch that logs and sets bContinue to false. The existing check that stops the RD Service when bContinue is false then handles it, so I need no separate stop path. A test should drive AttachNewDevice with "KEY_ROTATION" through StandInRun.AssertCallsFollowScript, using a script in which key rotation returns "UNKNOWN". That pins both the call order and that the run ends there.

For the software update case, the existing test already checks that the running service file is gone. I also want it to check that the balloon's tray icon cleans itself up. Under Mono a tray icon appears in Application.OpenForms, so I snapshot the open forms before the call, expect exactly one new form afterwards, wait 31 seconds and assert that form is disposed. The test thread runs no message loop, so a WinForms timer can never fire here. The disposal probably has to run on a task or a background timer instead, and that product code still needs a look.